The slot cash indicator has redundant conditions around the "10" label. In Game mode, the `cash >= 10` check is nested under an extra `cash != 0` check, and the draw test combines `cash != 0` with `cash == 10`. These make the logic harder to read. Simplify them without changing when "10" is set or drawn.

In the `SlotGameMode.Game` branch, `smallText` becomes "10" only under `if (cash >= 10)`, and that check sits inside an `if (cash != 0)`. The outer test can never change the result, because any value of 10 or more is already nonzero. The draw call has the same problem: `cash != 0 && cash == 10` means exactly `cash == 10`, and the existing comment says so. I'll remove both `cash != 0` guards and the comment that explains the redundancy, so the code states its own rule.

Behaviour must stay exactly the same. "10" is assigned for any cash of 10 or more, and the small text at the box corner is drawn only when cash equals 10. Amounts above 10 go through the split path that follows, which I'm not touching. Other cleanups of unused locals are happening alongside this and are independent. A test should check the three cases: zero cash draws nothing, cash of exactly 10 draws "10", and cash above 10 sets the "10" text without taking the equals-10 draw branch.